In CogPdfForm, the local variable that holds the graphics table is named graphicresults. The name reads as if it holds query results, but it is the table object that runs the query and then holds the rows. It should be renamed so readers can follow the image-replacement step, with no change in behaviour.

Right now the method builds a WahooTable<Graphics> using the existing wahooconnection and stores it in graphicresults. It prepares a read of the top graphic with ImageCategory 2000, calls ReadAllAsync if the prepare succeeds, and, when Rows is not empty, takes the first row's Graphic bytes. Those bytes go into a PdfBitmap that replaces image 0 on page 0. The name graphicresults suggests a results collection, yet the code calls PrepareReadAsync and ReadAllAsync on it, so it is really the table. I'll rename it to graphicsTable.

This is a plain rename inside one scope. I won't change the query, the conditions, the null handling of imgarray, or the Rows[0] access. The variable is local, so no other member needs updating, and I only have to catch every use inside this block. No new test is needed. Any existing test of PDF generation should still pass and show the company graphic in place of the first image.